Three places in the message-decoding code use a throwaway local named `str` for text built up for log output or for a message description. In long methods with many nested branches, that name gives no hint of what the text holds, which makes the code slow to read and easy to misread during maintenance. Each of these locals should get a name that says what it carries: a debug log line, a timestamp, or a test condition name. Behaviour must not change: logged text, message descriptions and IDs stay exactly as they are today.

There are three spots where a local called `str` appears. In the first, inside the block that logs a decoded packet, `str` starts with the message type, then gets who initiated the packet, the decode time and, for `FSM_STATE_CHANGE` messages, the FSM state change text from `pdMsg.MsgDesc`. It is passed to `WriteToDebugLogger` with `LocalLog`, followed by a dashed separator line. In the second, under `m_LogBMCDecoded`, `str` holds only `DateTime.Now.ToString()` and is appended after the message type and " -PDM# " in an `ErrorCase` log call. In the third, `str` starts as `pdmTestCondition.DeclaredName()`. For the 3, 4, 5, 10, 11 and 12 ohm conditions it gets the integer cable end from `AA_LASTSTATE_CONFIG`, and the result ends up in `pdMsg.MsgDesc` after "Test Condition : ".

Nothing is broken. The problem is that `str` says nothing about the value, and these methods are long enough that a reader has to scroll back to learn what it holds. I plan to name each one for its content: `logLine` for the assembled debug line, `timeText` for the timestamp, and `conditionName` for the condition name with the optional cable-end suffix. I considered other options the code hints at, such as folding the timestamp straight into the log call, or building the log line with a formatter or string interpolation. Both would change how the text is assembled and make it harder to be sure the output is byte-for-byte the same. A plain rename keeps every concatenation, including the exact literal fragments, so the logged text and `MsgDesc` cannot drift.

The main risk in C# is name collisions. A local cannot reuse a name already declared in an enclosing scope of the same method, and a nested block cannot declare one that the outer scope declares later. Before settling on `logLine`, `timeText` and `conditionName`, I need to check that none of these names already exists anywhere in the enclosing methods, including sibling branches that might later be merged. I also have to rename every use inside each block. The conditional append in the FSM branch and the cable-end append are easy to miss, and a leftover `str` would either fail to compile or, worse, bind to some other `str` still in scope. I should confirm that no other `str` in those methods is still meant to be in use.

Nothing outside these blocks needs to change. Each variable is local and is used only within the lines around it. `pdMsg.msgID`, the log identifiers and the debug mode types all stay as they are.

A test should pin down that the outputs are identical to today's. For an FSM state change packet, the captured `LocalLog` text should contain the same type, initiator, timestamp and state change fragments in the same order. For a BMC-decoded message, the `ErrorCase` line should still read as the declared type name, then " -PDM# ", then the time. For the test-condition event, `MsgDesc` should be "Test Condition : " plus the declared name, with the cable-end number appended only for the six listed ohm conditions and not for any other condition.